When saving entries from the grid, a failure partway through (for example a database error on one row) shows an error message, but then the whole entry table is still cleared, the next number is still advanced, and the input text boxes are emptied. Rows that never reached the database are silently lost and the user has to retype them. After a failed save, only the rows that were actually written should disappear from the grid. The unwritten rows and the current entry state should stay so the user can retry.

Today the save loop sits inside a try, and each row's insert runs ExecuteNonQuery followed by conn.Close. When any row throws, the catch shows the message and then falls through. After the catch, entryTable.Rows.Clear(), number() and the clearing of textBox4, textBox5, textBox6, textBox8 and the rest all run unconditionally. Rows before the failing one are already committed, and they are not rolled back. Rows at and after it are never written, yet they are wiped from entryTable. I don't want to make the batch transactional here. That would change how rows already written behave. The smaller fix is to track what succeeded. I'll keep a list of the DataRows behind each grid row. Each one is added right after ExecuteNonQuery returns and the connection closes, reached through DataBoundItem as a DataRowView. I'm assuming the grid is bound to entryTable, which is probably true given the clear call. In the catch I remove exactly those rows from entryTable and return. Clearing, numbering and text-box resets then happen only on full success.

One edge case: the failing row throws before its Add, so it correctly stays in the table. If the failure comes on the first row, the list is empty and nothing is removed. I should check that the connection is left open on failure, since Close is skipped; that is unchanged from before. A test should force a failure on, say, the third row and assert that rows one and two are gone from entryTable, the rest remain, and the text boxes and number are untouched.